The slicing routine in TimeWindow still handles a "no synthesized end sample" case after an earlier return has already covered it. That dead branch and its extra bookkeeping make it hard to tell which paths are real. Please simplify this tail so it clearly only appends the sample at Stop, with results unchanged.

The method first works out start, end and count. When no end sample needs synthesizing, it returns early with slices of the original arrays. After that return, the remaining code still sizes its arrays as count plus one only if synthesizeEnd is set, keeps a running index, and guards the write of Stop and samples[end - 1] with an if on synthesizeEnd. As the early return's intent is written, that flag is always true at this point. So the conditional size, the index variable and the if block are noise, and a reader could wrongly think a copy-only path exists here. I should still check the early-return condition to make sure that really holds.

I plan to allocate count + 1 directly, copy from offset 0, and write Stop and samples[end - 1] at position count. I'll keep the worked example, and the note that end - 1 may sit before Start when count is 0. That count-zero case, a window lying wholly between two timestamps, is the edge to watch. It should still yield a single sample at Stop carrying the earlier value. Tests should pin this down. The [0.5, 2.5] window over 0..3 should give 1, 2, 2.5, with the last value copied from timestamp 2. A window between samples should give one synthesized point. A window ending exactly on a timestamp should still go through the slicing return.